Local file storage misbehaves in several ways. A failed write can leave the file watcher permanently disabled. After a rename, the watcher still filters on the old file name. Subscribers to the deletion event see stale IsExpired and IsDeleted state. The read-retry loop swallows every exception, including the final one. Storage should keep reporting changes reliably and surface real errors.

When writing, the code sets m_fswatcher.EnableRaisingEvents to false before calling m_localPath.WriteFile so our own write doesn't fire a change event. It turns the watcher back on only if the write returns normally. If WriteFile throws, the watcher stays off and we silently stop tracking external edits, so the re-enable belongs in a finally block. On read, the retry loop catches any exception while i <= attempts. That bound probably lets the last attempt's exception be swallowed, and it also hides non-IO failures. I'll restrict the catch to IOException with a strict i < attempts so the final failure propagates. Whether the method ends up returning something sensible after the loop still needs a check.

In the rename handler we update m_localPath and the URI, but the watcher's Filter still names the old file, so later changes to the renamed file go unnoticed. Resetting Filter to Path.GetFileName(e.FullPath) fixes that. In the delete path, OnStorageDeleted is raised before IsExpired and IsDeleted are set, so handlers read stale flags; setting the flags first fixes the ordering. Tests should cover these cases: a throwing write leaves EnableRaisingEvents true, a renamed file still raises change events, deletion handlers observe IsDeleted true, and a persistent IOException surfaces after the retries.